The motorcycle controller is hard to read in a few places, and there is a matching oddity in the gas station script. The gear state lives in a boolean named `d`, which says nothing about its meaning. There are also a few expressions that do needless arithmetic, such as adding zero to an angle or multiplying by zero. In the gas station, the refuel line computes its result indirectly. The cleanup should make the intent clear to whoever maintains the gear, steering and refuel logic next, and keep behaviour exactly as it is now.

In MotorcyclePhysicsWC, the boolean `d` starts true. LeftControl sets it false and zeroes BackWheel.motorTorque, and LeftShift sets it true again. Its value decides whether the gearbox text reads "N", "F" or "B". It also picks between the backward branch and the forward branch (W held with `d` true). So `d` means "the bike is in forward gear", and I'll rename it `forwardGear` everywhere it appears. It is declared as a private field here. Whether anything outside this class relies on it still needs a look before I call the rename purely local. I'm keeping the `== true` / `== false` comparisons as they are rather than simplifying them in the same pass. That way the rename stays mechanical and easy to check against the gear text conditions.

Two expressions in the class are noise. The upright-correction Slerp builds Quaternion.Euler(0, eulerAngles.y + 0, 0), and the `+ 0` does nothing. The steering reset assigns maxSteeringAngle * 0 to FontWheel.steerAngle, which is just 0. Writing the plain values removes the suggestion that a tuning offset was ever meant to be there. Both forms give identical results, so neither the physics nor the steering changes.

In GassStation, `mtc.oil += 20 - mtc.oil` always ends at 20 whatever oil was before. That includes a value above 20 or below zero, so a direct assignment of 20 says the same thing plainly. I'm leaving the magic 20 where it is, since this pass is about readability, not rework. A test should check three things. Gear text moves N→F/B correctly with canDrive and the two shift keys. Refuelling from any starting oil value yields exactly 20. The steering reset leaves steerAngle at 0.